The hob calculation view model has two helpers whose names don't match what they compute. The bore-diameter helper is named as if it returned a flanking diameter. Inside it, and inside the useful-length helper, the locals and parameters mix transliterated words with English fragments that describe other quantities. The useful-length helper even takes parameters called `daoNew` and `teethDbHob` and returns a variable named like a diameter. This makes the formulas hard to check against the hob design method. Please give these helpers and their variables names that say what they hold, without changing any computed value.

The bore of the hob is set in the parameter-update block from `diamFlanking_Get`. That helper takes the module, the outer diameter `dao`, the flute count, `fp` and `c`. It computes a backing term, π·dao·tan(10°)/z, and rounds it to 0.1 mm below module 10 or floors it from module 10 upward. It adds the tooth height (fp + c)·m and a 1 mm allowance for modules of 1 and above. It subtracts twice that sum and 2·m from the outer diameter, then rounds or floors the result. So it returns the bore diameter, yet the name says "flanking". The locals are just as misleading: `MinOtverstiyaHOB_DiamCollarHopfMin_d1` is the backing, `DiamKolca` is its rounded form, `AxisHobHigh` is the tooth height, and `SpusknayaCanavka_B` is the flute depth. Anyone reading the code has to re-derive every term to see what it means.

`lengthHobTopUseful_Get` has the same problem, and in one spot it is worse. Its fourth parameter is named `daoNew` but is used as `fp` in (fp + c)·m. Its sixth, `teethDbHob`, is a coefficient added to `psi`. The locals that hold the pitch diameter, outer diameter, outer radius, inner diameter and inner radius carry names about flanking circles and throat cores. The return variable `kernHobDiam` actually holds a chord length, 2·√(R² − r²). The XML doc tags repeat the wrong parameter names.

I'm limiting this to names only. I'll rename the bore helper to `diamHole_Get` and give its locals the names backing, backingRounded, toothHeight, allowance, fluteDepth and diamHole. In the length helper I'll use pitchDiam, outerDiam, outerRadius, innerDiam, innerRadius and usefulLength, rename the parameters to `fp` and `coef`, and update the doc tags to match. I'll leave `dSoedined` alone. Its meaning is unclear to me, and a guessed name would mislead more than the current one. Fixing the numeric edge cases that the comments describe, like the zero flute count or the negative radicand, would change behaviour, so that belongs in a separate task. Mixing it in would hide a behaviour change inside a rename. The existing comments stay, and they now line up better with the names.

Both helpers are private, so the only call I expect for the bore helper is the assignment to `_calcHob.HobDiamHole_d`. I'll still search the class for any other use of the old name. For the length helper I'm only renaming parameters. Positional callers are unaffected, but a caller using named arguments such as `daoNew:` or `teethDbHob:` would stop compiling. I'll grep for that. The comment above the bore call refers to "the bore", which now matches the helper's name.

The arithmetic must come out identical. The constants, the `Modul < 10` and `Modul < 1` branches, the order of operations and the try/catch with the message box all stay as they are. A careless rename could swap two operands, for example fluteDepth and dSoedined in the final subtraction. It could also swap outerRadius and innerRadius under the square root, so I'll reread each expression against the old one term by term.

A test should pin the helpers' return values before and after the rename for a few inputs. It should cover a module below 1 to exercise the 0.1 rounding and zero allowance, a module from 1 up to but below 10, and one at or above 10 to hit the floor branch of the backing term. For the length helper, a couple of ordinary parameter sets are enough to show the result didn't move. If private methods are awkward to reach, checking the resulting `HobDiamHole_d` through the view model works as well.